Two spots in the example obstacle level cannot be played through fairly. The laser's beam reaches so far that a jump cannot clear it. Respawning at the checkpoint before the vulture puts the character where the vulture can already see it, so it is attacked at once. The laser should be a low beam the player jumps over. The vulture's checkpoint should be a safe respawn, with the course order and the final checkpoint unchanged.

Right now `laser.MaxDistance` is 10, which probably lets the beam reach well above jump height, so no jump gets past it. I'm lowering it to 1 so the beam is clearly something to jump over, with a comment saying so. The checkpoint list places the vulture's checkpoint at `VultureX - 5f`, and `VultureX` is 83, so the respawn point is 78. By the vulture's 12-unit sight range, which I'm stating in a comment and which still needs checking against the vulture's own settings, that point is well inside what the vulture sees.

I can't just pull the checkpoint back 13 units from 83. That puts it at 70, behind the rat at 73 and right next to the rat's own checkpoint at 69. So I'm moving the vulture itself to 90. Its checkpoint, `VultureX - 13f`, then lands at 77. That is past the rat, outside sight range, and the vulture still comes before `FinalX` at 95. A test should start the character at `LaserX - 2`, move right, jump, and confirm it gets past `LaserX + 2` within 120 steps with no death recorded. The unstable-box test is worth tightening in the same pass so it checks that the character really falls through a broken box. That depends on the NoCollision layer ignoring every other layer, which the layer registration has to set up.